When someone asks for a user name that is already taken, and no numbered variants of it exist yet, the suggested name comes back as the taken name itself. It should come back as the first numbered form, such as "ann1", so that new accounts never collide with an existing one.

Today the method lower-cases the existing names and keeps only those that match the regex built from `pattern`, which probably matches just the numbered forms of the requested name. If nothing survives that filter, it returns `newUserName` unchanged. That is right when the only hits merely contain the requested name, like "annabel" for "ann". It is wrong when the plain name itself is among them, because the plain name is filtered out before the count is checked. So I need to know whether the exact name is taken before filtering. I check `existingUsers`, lower-cased, for an exact match with `newUserName` first, then return `newUserName + "1"` in the empty case. This leaves the max-index path for existing numbered forms as it is, and avoids widening the regex. Widening it would disturb how the index is parsed.

The comparison lower-cases only the existing names. I still need to check that `newUserName` is lower-case by this point. Tests should cover four cases: an exact match in any case gives "name1", a merely containing name gives the plain name, no hits gives the plain name, and existing numbered forms still go through the max-index logic.